The Android main activity works out a log file path at startup, but nothing is ever written there, so device errors go unrecorded. Its pause override also calls the wrong base lifecycle method. Logs should reach the file, and pausing should behave correctly.

In OnCreate I compute errorFilePath by combining the personal folder with "log.txt", then call LoadApplication without using that path. Nothing ever sets the static logger, so log calls probably go nowhere. The fix is to set Log.Logger from a LoggerConfiguration that writes to that file, right after the path is built and before the app loads, so startup logging is captured too. I still need to confirm that the logging namespace and file sink are referenced in this project. The override lower down, which is probably OnPause, calls base.OnStop(). Android expects a pause override to call the matching base method, so that has to become base.OnPause(). Otherwise pausing will likely fail or skip the framework's pause handling.

While I'm in the file I'll tidy the usings. I'll switch the plain CHD import to CHD.HWBackButtonManager and drop imports nothing here uses: RenlaLor.Domain, Camera2, Media, the bare Android namespace, and the XLabs IO services. For tests, I'd pin down that log.txt exists and gets entries after launch, and that backgrounding and resuming the app doesn't crash.